When a combined status (CombinedStatusType) is serialised to JSON and parsed back, some of its data is lost. The power-module fault detail does not come back as the value that was sent. The battery voltage and all of the satellite fields (status, login state, fault flags and RSSI) are left out of the output entirely. Anything that relays or stores this status through JSON therefore shows wrong or default satellite and power readings. Every field on the combined status should survive a JSON round trip unchanged.

ToHashtable builds the map that JSON output is made from, and FromHashtable reads each entry back by its XML_ key. Right now PowerModuleFaultDetail goes into the hashtable as the fault object itself, not as a number. The reader side probably expects a number, since JSON values come back as Double. So the fault detail does not survive. There are also no hashtable entries or reader cases for PowerModuleBatteryVoltage, SatelliteStatus, SatelliteState, SatelliteFaultDetail or SatelliteRssi. Those values are dropped on write, and on read they fall through to base.FromHashtable.

For the fault detail I'll write PowerModuleFaultDetail.FaultsRaw, the raw flag number, so the reader can rebuild it from that number. I won't try to teach the serialiser how to handle the object. The masks next to it already go in as per-bit ArrayLists, but a plain number is simpler here. The existing reader case probably already handles the number, and I still need to check that. For the five new fields I'll add matching writes and reader cases. They follow the pattern the other cases use: cast the incoming Double down through the underlying integer type and then to the enum. That means Byte for OperationalStatusType and UInt16 for LoginStateType and SatelliteTerminalFaultFlagsValueType. Voltage and RSSI are plain Doubles. I'm assuming the XML_ constants for these keys already exist; if they don't, they have to be declared too.

The casts assume the JSON number fits the integer range. A negative RSSI is fine because it stays a Double. If a key is missing, the field keeps its default, because nothing is read for it. A test should build a CombinedStatusType with non-default values for every one of these fields, including a negative RSSI and a fractional voltage, then Stringify it and ParseJson the result into a fresh instance. It should check that FaultsRaw and each satellite and voltage field match what was sent.